In the Level 3 tests, the feedback panel's path is spelled out in full in several helpers, so the same string repeats throughout. That makes the tests noisy and easy to break if the canvas layout moves. Tidy this the same way as the Level 1 tests, with no change in behaviour.

Today Level3Tests has a constant `Feedback` for the feedback text path: C plus "/Feedback/FeedbackPanel/FeedbackText". The panel path itself is still written out by hand in two places. One is the RunUntil that waits for the panel to become active after the voice input button is clicked. The other is Confirm's click on ConfirmButton. If the hierarchy under Feedback ever changes, three strings have to be kept in sync. The Level 1 tests are getting the same cleanup, with one name for the panel path and child paths built from it.

I'll add a `Panel` constant and build `Feedback` from it, so the existing `Feedback` name keeps the same value and callers don't change. The wait and the Confirm click then use `Panel`. The resulting strings are identical to the current ones, so this is purely a refactor. The existing tests passing unchanged is the check; no new test is needed.